Minions created by a spawn zone ignore the zone's WanderRoot. They leash to their own spawn position instead, so they patrol around the spawn point rather than the area the zone defines. Spawned enemies should wander around the zone's root. Enemies placed directly in the scene should keep using their own start position.

Right now EnemyTarget sets rootPos_ from trans_.position inside Start. The comment there assumes the spawn zone writes its WanderRoot after Instantiate and before Start, and that is true. But Start then runs later and overwrites the zone's value with the enemy's own position. So the assignment order is backwards: the default clobbers the override. Unity runs Awake inside Instantiate, before control returns to the spawner. If I take the default root in Awake, the zone's later write wins, and nothing needs to change in the spawn zone. The alternative is a "root was set" flag checked in Start. That adds state just to work around ordering the engine already gives us.

I make Awake public virtual to match Start. Any subclass that defines its own Awake probably needs to call the base one, and I still need to check that. trans_ is only set in Start, so Awake reads transform directly. A test should spawn minions through the zone and check that they stay within maxWanderDistance_ of the zone's WanderRoot. A scene-placed enemy should still leash to its own position.